The code that turns stage placeholders into real prefabs uses variable names that mislead. In the method that scans the placeholders, the variable holding each freshly spawned object is named as if it were always a laser, yet it also holds sticks and arrows. The helper that does the spawning returns an object under a cryptic name. A few other scripts have the same problem. This makes the stage setup harder to read and easy to misunderstand. I want names that say what the values really are, with no change in how stages load or behave.

Find_Marble takes every Transform under the stage once, then checks each child's name. For "laser_1" through "laser_9", "Stick_small", "Stick_large" and "arrow", it keeps the result of Replace_Prefab in a local declared at the top of the method as pLaser. The lasers read their placeholder's LaserSetting_Script and pass it to SettingLaser on the new object's LaserLine_Script. The sticks do the same with StickSetting_Script and SettingStick. The arrow copies an iTweenPath from the placeholder if it has one. So pLaser often holds a stick or an arrow, and anyone reading the stick or arrow branches has to work out that the name is wrong.

Replace_Prefab has a similar problem with pON_objc. It instantiates the prefab at the placeholder's position and rotation, turns off every SpriteRenderer in its children, copies localScale and parent, sets the name to the prefab's name, destroys the placeholder, and returns the clone. The name pON_objc says nothing about any of that. I plan to name both locals pNewObject. In Find_Marble it is the object that replaced the placeholder. In Replace_Prefab it is the object being created. The two are locals in separate methods, so sharing the name causes no clash. In Find_Marble the variable is declared at method scope, so I need to make sure no branch block declares a local with the same name, since C# rejects that. None of the branches do. They only declare pLaserSetting_Script, pLaser_Script, pStickSetting_Script, pStick_Script, pPath and pTargetPath.

I am leaving pLaser_Script as it is. It always holds a LaserLine_Script and is declared only in the laser branches, so its name is accurate. I also considered splitting the shared variable into one local per branch, or folding the nine near-identical laser branches into one. Both would change the structure, not just the names. That is a bigger edit with more room for mistakes, and it does not belong in a naming cleanup. A plain rename keeps every call, order and condition the same.

The same cleanup covers other scripts. In Teleport_Script.GetTeleportPos the loop variable pPara becomes pTele, because it is a Teleport_Script. LaserLine_Script has two locals holding the result of Find_Other_Laser: next in the Awake-time check and Temp in StartFire. Both become otherLaser. In MarbleShoot.FindSlot the flag bAlreadyEquip is set when an unused slot is found. The name suggests the opposite, so it becomes bFoundSlot. This matters most there, because a reader could easily misread the condition that leads to EquipMarble. Each rename has to catch every use in its own method. For the flag that means both of its loops and both if checks.

I see no edge case that changes behaviour. The values, the order of operations and the Destroy call all stay the same. The comment about reading settings from the placeholder before Destroy takes effect still holds, since I am not moving that code. Any compile error from a missed use would show up at once, and that is the main risk.

Testing should confirm that nothing has changed. A stage with laser pairs, both stick sizes, an arrow with and without a path, and teleports should load as before. Placeholders should be replaced by prefabs with the prefab names, sprites should start hidden, and laser and stick settings and arrow paths should carry over. Lasers should still pair up, teleports should still find their partner with the same ID, and a marble should still go into the nearest free slot.